Call sites in the hydro math code still have to cast back to a concrete type after converting an angle value to a convention, and after asking a probe for its processing block. These explicit casts add noise and can fail at runtime if the types drift. Callers should get the correctly typed result directly, with no casts and no change in computed values.

Right now, in HydroMath, the angle values from HydroAdapter.GetInputChannelAngleValue and GetTachoInputChannelAngleValue are converted to SystemUnitsProvider.AngleConventions.Mathematical. The result is then cast to PhysicalValue before ConvertToReference().Value is read. The notch offset also casts lantariaProbe to IHydroDataEntityParent just to call GetProcessingBlock(). These casts exist because ConvertTo, and probably the probe's own surface, expose a type that is too general. The clean fix is to have ConvertTo return the angle type, and to have the probe type and layer type expose GetProcessingBlock and GetEntities, probably through the interface they inherit. I would not keep the casts and just wrap them in helpers.

Other call sites follow the same pattern. HydroStatorShapeWaveformDataItem casts to AngleValue, and the layer loop casts to IHydroDataEntityParent. Those need the same cleanup, and the remaining callers of ConvertTo still need a look. The FluxProbe cast stays as it is. Tests should pin down that the reference radian values and the notch offset are unchanged for known inputs.